The PostgreSQL persistor's search no longer matches the shared server contract. The signature-state include flags it checks are the old ones (no signature, valid, invalid, expired, not verified). The contract now describes the stored state as unknown, not signed, signed without timestamp, signed with timestamp, or unrecognized. A file-ID filter also fails against the database because the ID goes in as text. I want searches filtered by signature state and by file ID to work again for a PCDOKTOR tenant. Each flag should select exactly the matching stored state.

The where-clause builder first rejects any bit in the include mask outside the five known flags, throwing InvalidEnumArgumentException. It then writes a parenthesised OR group. The first flag maps to "signaturestate IS NULL" and the next four map to the literal codes 0, 1, 2 and 3, in that order. The group opens with "AND (" if earlier conditions exist, otherwise "(". That mechanism is sound. The problem is that it names FileSignatureStateInclude members that no longer describe the stored states: IncludeNoSig, IncludeSigValid, IncludeSigInvalid, IncludeSigExpired and IncludeSigNotVerified. The contract now speaks of Unknown, NotSigned, SignedWithoutTimestamp, SignedWithTimestamp and Unrecognized. The old names probably no longer exist on the enum, so this code stops compiling.

I want to keep the mapping by position. NULL becomes Unknown, 0 becomes NotSigned, 1 becomes SignedWithoutTimestamp, 2 becomes SignedWithTimestamp and 3 becomes Unrecognized. The alternative is to redefine what the literal codes mean, but the rows already in the table were written with those integers. Changing their meaning would silently reclassify stored data. So I swap the flag names in the guard mask and in each branch, update the branch comments, and fix the example comment about the combined OR. That example becomes Unknown | SignedWithTimestamp, which yields "IS NULL OR signaturestate = 2". The guard still covers exactly five flags, so an unknown bit still throws instead of widening the search.

The file-ID filter is separate. Filter.FileID is a string, and AddWithValue sends it as a text parameter. The fileid column is probably uuid, since the seeded rows insert Guid values, and PostgreSQL will not compare uuid to text without a cast. Binding new Guid(Filter.FileID) sends a uuid parameter, so the comparison works with no change to the SQL text. One consequence is that a malformed ID now throws FormatException in the persistor, before the query runs. Earlier, the failure came back from the database. I leave the empty-string check as it is, so an absent filter still adds no parameter.

The same string-for-uuid binding appears elsewhere: the log search filter, the identifier list used to build "@fileid" + i, and the persistor's exists, path lookup, read and delete commands. All of them need the same Guid conversion. The persistor also logs with OperationType.Edit and Add, which likely became Update and Create, and its directory ACL call probably only makes sense on Windows. Those should move in step so the project builds.

A test should seed a metadata table with one row per state: NULL, 0, 1, 2, 3. It should then check that each single flag returns exactly its row. It should also check that a combined mask returns the union, both with and without a preceding condition so both "AND (" and "(" are exercised, and that an undefined bit throws InvalidEnumArgumentException. A search by a seeded file ID should return that one row.